On DORigSpesa and many other entities, FindByPK accepts an extraWhere filter but silently drops it. The key-based lookup ignores it, and the PK and object[] overloads pass null onward. Callers expect the extra condition to restrict the lookup. Every FindByPK overload should honour extraWhere.

Today the key-based DORigSpesa.FindByPK(dc, Id_DOTes, Id_DORigSpesa, extraWhere) returns findByPK(...).FirstOrDefault() and never looks at extraWhere. The overload taking DORigSpesa.PK forwards a hard-coded (string)null, and so does the object[] overload. A caller passing a condition therefore gets the row by key alone, even when it should be excluded. I want the key-based overload to build the query, apply query.Where(extraWhere) through Linq.Dynamic when extraWhere is not null, and then take FirstOrDefault. That is the pattern CGMastro4 already uses. The two convenience overloads then just forward extraWhere so the filtering happens in one place.

The same null-forwarding is in many other entities: Banca, CATes, RAMovR, Contribuente, DONota, PRBL, OperatoreCF, F24DelegaInps, CGDatiFatturaR, CARicSez, SLTesto, AliquotaCodFE and CGMastro4. Those need the identical forwarding fix. The projection overloads probably need a look as well. A null extraWhere must keep today's behaviour. Tests should pin three things for each overload: a matching key with a false extraWhere returns null, the same key with a true extraWhere returns the row, and a null extraWhere returns the row by key.